When the aircraft has a GPS fix but no waypoint is within range, asking for a position report says that a position is required, as though there were no fix. That is wrong and unhelpful to a pilot who wants to know where they are. The report should give the position itself, with the altitude as usual. The "position required" notice should appear only when there really is no fix.

ProducePositionReport calls PositionInstrument.GetFriendlyPosition and treats a null result as "no position", so it raises NoticePositionRequired. But GetFriendlyPosition probably returns null in two cases: when the position is unknown, and when no waypoint is near enough to describe it against. Both end in the same notice. The fix is to check navigationData.Position against EarthPosition.Unknown first and give the notice only then. After that, a null friendly position means only "nothing nearby", and I fall back to FormattingOptions.Default.FormatPosition on the raw position. The altitude suffix then applies to either form, and it is still skipped when Altitude is NaN. I keep the waypoint-relative wording as the preferred form rather than always printing coordinates, because pilots read a report against a waypoint more easily.

I still need to check that Position really defaults to EarthPosition.Unknown before any fix arrives. The parameterless InFlightParameters constructor should probably set it, along with NaN for the other values. A test should feed a fix far from every waypoint and assert that the report detail starts with FormatPosition of the current position. A second test should confirm that the notice still appears when there is no fix.